The data-access code for characteristics still writes the transaction type as the partly qualified SqlClient.SqlTransaction in method signatures and local declarations. The same cleanup is under way in the rules data code. I would like these references to read as a plain SqlTransaction, in line with the other files. Behaviour must not change, because callers depend on these signatures.

Right now GetCharacteristicValues takes a transaction parameter typed SqlClient.SqlTransaction. UpdateSalesItemCharacteristics declares its local transaction with the same partial qualification before passing it to the CharacteristicData queries. This works because of the namespace imports in scope, but it is noisy. It is also inconsistent with the rules data code, where Save gets the same treatment. The simplest fix is to import System.Data.SqlClient at the top of the file and shorten the type to SqlTransaction. Writing the full System.Data.SqlClient.SqlTransaction everywhere would also be consistent, but it makes the lines longer, which is the opposite of the goal. An alias import would hide the real type for little gain.

The resolved type does not change, so the public signature of GetCharacteristicValues stays binary-identical and callers need no edits. One edge case needs a look: the new import must not bring a name into scope that clashes with something in Brinofen.Data or the business-object namespaces, such as a SqlTransaction or similarly named helper. That would make references ambiguous. I also need to check whether other spots in this file still use the SqlClient prefix. Existing tests should pass unchanged; no new behaviour needs pinning.